The registry-check methods on the Dll helper start with a Cyrillic "С" that looks exactly like a Latin "C". Typing CheckZKOnline and the others by hand fails to compile, and search misses them. They should be callable by their plain Latin names.

At startup the plugin logs the results of four checks on a Dll instance: ZKOnline, its ocx and key TypeLib entries, and the ZKFPEngX control. The first letter of each of these method names appears to be Cyrillic "С". The startup call site compiles only because it uses the same lookalike character. Anyone who types the name in Latin gets a "does not contain a definition" error, and grep finds nothing. I'll rename the four methods to Latin spellings in the helper and update this call site to match. Keeping the old names as aliases would only preserve the trap. While I'm there, I'll rename the local variable from t to dll for clarity.

Any other callers still need a look, since a leftover Cyrillic reference will now fail to compile. That is the point, but every one has to be fixed. I also need to check for string-based or reflection lookups of these names, which the compiler won't catch. A useful test calls all four methods by their Latin names. A second test scans the helper's public method names for non-ASCII characters so this can't come back quietly.